The main window still opens two separate dialogs for user administration and user import, and each is built from the current session user. Both menu actions should open the same user list form so that users are managed from one place. This should keep the existing behaviour of reloading after an import or change.

Right now one handler opens UserAdministrationDialog. It passes it UserSession2.GetUser() and a ServiceResult<Unit> wrapping ResourceLookup.CreateTimeout("", 9), and it is unclear what that timeout value is for. The other handler opens UserImportDialog with the same session user. It then reacts when ShowDialog returns DialogResult.OK or when busyForm.WasChanged() is true. Other parts of the project are being moved to new names at the same time, such as SetUIMode and ICipherFactory, so these older dialogs probably belong to the surface that is going away. I will have both call sites build a parameterless UserListForm and keep the using blocks and the ShowDialog(this) calls.

The import path must keep its check on the result. That means UserListForm has to return DialogResult.OK when something changed, or else the WasChanged fallback has to cover that case. Whether UserListForm reads the current user itself still needs a look. A test should pin down that both actions open the form and that a change made there still triggers the reload.